The label solver's public surface has been tidied up. Placement handles now expose their position and optional leader target as plain read-only values instead of accessor calls, and the search-candidate generator in LabelSolver is reached under its single current name. The refinement pass in the Cartogram2 namespace still uses the old forms, so the project no longer builds. Bring this pass in line with the current solver API so everything compiles again. Overlap checks, blocker claiming, leader clearance tests and the tip shortlists must behave exactly as they do today.

This pass keeps a spatial index of obstacle boxes and a second index of "safe target" boxes around each leader. It reads each placement through Position() and Target() method calls, and it builds tipShortlist and outerTipShortlist by calling LabelSolver.BuildMicroMoveCandidates around the origin with halfSpacing, once with false and once with true. IsOverlapping, the re-evaluation that rebuilds obstacles[index] and safeTargets[index], and the two blocker searches all go through those accessors. The solver now treats position and target as properties, and the same generator goes by Candidates, which Solve already calls with a point, a radius and a flag. So every one of these call sites is stale.

I could bring back thin Position() and Target() methods and a BuildMicroMoveCandidates forwarder. That would leave two spellings of one thing, and the other callers are moving to the property form anyway: the helper that lists positions, LabelLayout, PlacementStats. So I update the call sites here and keep every argument as it is. That means the origin point, halfSpacing, the false/true flag for the outer shortlist, labelClearance, and the Bounds.FromLabel and Bounds.FromSegment calls all stay the same. No logic changes. Position becomes a property read, Target.HasValue and Target.Value replace the method forms, and the shortlist call uses the current name.

The one edge case is the nullable target. Both blocker loops dereference otherTarget.Value without checking it. That holds only because an index enters safeTargetIndex when placements[index].Target.HasValue is true, and safeTargetIndex.Remove runs before that check. I keep that guard exactly as it is, so the invariant stays the same. I should also check whether any other part of this file, or other files not yet updated, still call Position() or Target() or the old generator name, because the build only comes back when all of them are updated.

For tests, the first goal is simply that it compiles. Beyond that, I want a check that tipShortlist and outerTipShortlist hold the same points, in the same order, that the generator returns for the origin with the given spacing. I also want a check that a small layout with overlapping labels and leaders produces the same obstacles and safe targets, and the same blocker decisions, as it did before.